Issuing a fabrication document rejects the articles it should accept. The lookup for fabrication documents lists composition articles whose production type is fabrication, but the issue check still expects "short" articles. Standard, order and budgeting documents also still turn away short articles. The check should follow the current article model: those documents accept any article type, and fabrication documents accept only composition articles with fabrication production type.

Right now the article-type switch in the issue check does two things with eArticleType.ArticleShort. For CustomerStandard, SupplierStandard, SupplierOrder, Budgeting and the other cases in that group, it sets isValid when the article is not ArticleShort. For Fabrication, it sets isValid only when the article is ArticleShort and ProductionType equals eProductionType.Fabrication. The article lookup for fabrication documents now filters on eArticleType.Composition with eArticleProductionType.Fabrication, and other call sites use the renamed values Regular, Composition, Matrix and Magazine. So the issue check and the lookup no longer agree, and an article chosen from the lookup fails validation.

For the standard, order and budgeting group I set isValid to true. The existing comment already says articles that are normally hidden may stay on a document after its type changes, so rejecting them here only gets in the way. For Fabrication I require ArticleType == Composition and ProductionType == eArticleProductionType.Fabrication, which matches the lookup filter. I also update both comments. The duplicate-row rule that follows, and the fabrication-specific error message, stay the same. Other files that still use ArticleShort or eProductionType probably need a look. A test should check two things: a composition/fabrication article passes on a fabrication document while a regular article fails, and every article type passes on a budgeting document.